If the invite screen is closed while a friend invite request is still pending, the late reply can crash the game, because the friend's row may already be gone. The invite should still be recorded and rewarded even when nobody is looking at the screen.

Right now the callback passed to SocialNetwork.InviteFriend indexes friendViews[friend] directly, in both the Completed branch and the error branch. If the screen has closed and the row has been removed before the network reply arrives, that lookup throws. In the success path the throw also happens before the friend id is added to invitedFriendsIds and before inviteAward is deposited, so the player loses the award.

I'll look the view up with TryGetValue and only update the UI when the view still exists. The bookkeeping and the Wallet.Deposit stay unconditional on success, so the reward no longer depends on the UI being alive. An early return when the view is missing would skip the deposit, so I only guard the view calls. I could also cancel pending requests when the screen closes, but I'd need to check whether SocialNetwork supports cancelling. I still need to check where rows are actually removed from friendViews. A test should clear friendViews, then fire a Completed and a failed callback, and expect no exception, the id recorded and the award deposited exactly once.